Across the menu and quest scripts, prefab instantiation still casts its results by hand, with prefix casts like (CardSmall) or trailing "as AssetBundleLoadAuto". Unity already returns the prefab's own type, so the casts are noise that hides intent and can mask a wrong type. They should go, with no change in behaviour.

In DispatchDetail the leader card is created by instantiating a CardSmall loaded through Resources.Load<CardSmall>, and then cast back to CardSmall. The area icon loader does the same with AssetBundleLoadAuto, using "as". Both arguments are already strongly typed, so the generic overload of Instantiate returns that same type. The casts are redundant. The "as" form is also worse than that: if the type were ever wrong, it would give back a null rather than a compile error. Dropping the casts lets the compiler check the types directly.

The same pattern shows up in DispatchPartySelectNode, DropEventNode, QuestStoryMissionPage2, HomeMenuPanelMissions and LeaderCardImage, so I'm cleaning it up everywhere at once. Where a prefab field is typed GameObject or Animator, the generic overload also applies, which probably covers the GameObject cases. Other Instantiate calls take a plain Object, such as the asset in the load callback. Those still need their cast, because there the type really is unknown. There is no runtime change to test beyond checking that the project compiles and the menus still spawn their objects.